Boss behaviours need to aim at the player or at points in the world, for example to turn an attack or a projectile toward its target. The shared number helpers cannot yet give the angle, in degrees, of the line from one transform to another. Every caller would have to work it out by hand.

The helper class already gathers small pieces of game math, such as comparisons, the torso-tilt trapezoid, skin colours and GetPlayerAttack. It has nothing for direction, though. The boss work that is arriving, with its target player and its flying and walking patrols, probably needs to rotate things toward a target. I want one static helper that takes two transforms and returns the angle of the line between them in degrees, so callers can feed it straight into a rotation.

I subtract the positions and use Math.Atan2 on the y and x differences. Atan2 handles every quadrant, and when dx is zero and dy is not it gives ±90 with no division by zero. I convert radians to degrees by multiplying by 180/π and casting to float. Z is ignored on purpose, because the game is 2D. A test should pin a 3-right, 4-up offset to about 53.13 degrees, and a point straight left to 180. I also update the class summary to mention aiming angles.